Two small blemishes in the Button script should be tidied. Update ends its delay countdown with a stray empty statement (a doubled semicolon). The summary comment on OpeniTunes contains the garbled phrase "cleared-in", which makes the fallback behaviour hard to follow. Behaviour should stay exactly the same.

In Update, the line that counts the lockout down, delay = Mathf.Clamp01(delay - Time.deltaTime), is followed by an extra semicolon. The compiler accepts that as an empty statement, so it does nothing, but it reads like a typo and can trip up anyone scanning the method. Deleting it leaves the countdown and its clamp to the 0..1 range unchanged. I keep the existing comment about Clamp01 keeping the value from going below zero, since it is still accurate.

The summary for OpeniTunes says that if no pause "cleared-in" within a second, leftApp stays false and the page opens again. "Cleared-in" is unclear wording. I replace it with "comes" so the sentence plainly says: open the page, and if no pause arrives within a second, open it once more. I am fixing only the wording. I do not check the coroutine body against this description here.

Neither edit changes runtime behaviour, so there is nothing new to test. A compile check is enough.